Several operator-facing behaviours of the printer's tending screen have no automated checks, so a regression would only show up on a real machine. Run Pump should run the chosen tank's fill pump, and only that pump, for the number of milliseconds typed, and do nothing when the box is empty or 0. The recirculation timer should open both white recirculation valves for the recirculation time, and only when its enable box is ticked. Start-up errors should appear in red in the status log and also reach the event log as error entries.

The test class already runs scripted programs against IrisGUI through TendingJobsTests.RunProgram. Each script is a static method on Scripts that the harness calls once per tick. It keeps its progress in the shared stage and mark fields, returns null to keep going, returns a message to fail, and calls Exit with a result word to finish. Existing scripts such as Idle and the "spat" one already check the simulated VacuumBoard this way, and an existing fact reads heaterSettings.config from the folder the harness hands back. The run-pump control, the recirculation timer and the colouring of the status log have no scripts yet, so I am adding three, each with a fact that asserts the result word.

For Run Pump I pick "white1" in inkManagementTank_ComboBox, type 1500 into runPump_IntegerTextBox, and call the private runPump_Button_Click through TendingJobsTests.Call. Calling the handler directly is simpler than faking a click. I expect white1 to map to pump 4, and I check all twelve pumps so that a wrong mapping fails as "no pump" and a stray pump fails as "pump N". The timing bounds are deliberately loose. The pump must start within 10 ticks and must not stop before mark + 12, and it must be off by mark + 25. That pins "roughly 1500 ms" without depending on the exact length of a tick, which I take to be about a tenth of a second. Then I call the handler once with an empty box and once with "0", and require pump 4 to stay off for 10 ticks.

The recirculation timer's real interval is probably too long to wait out in a 60-unit run, so I drive RecirculateTimer_Tick by hand. A full recirculation at the configured length would also be too slow, so I set the private recirculateDuration field to 1 second by reflection before start-up reaches it. Start-up runs its own recirculation after the homing questions. I wait for valves 0 and 1 to open by tick 100 and close by tick 150, so that this pass does not get confused with the ones I trigger. With enableRecirculation_CheckBox cleared, a tick must open nothing for 10 ticks. With it ticked, both valves must be open as soon as the handler returns. They must also stay open for at least 8 ticks and close by mark + 40.

For the status log I need a start-up error that can be forced from configuration. Through the harness's setup callback I edit constants.config so that uniBulbMode names a mode that does not exist. The script finds the line "ERROR:  Could not select the saved unidirectional bulb mode." and the line "INFO:  Printer initialization complete." in status_RichTextBox. It selects each one and reports its SelectionColor as red, black or the raw colour, so the expected result is "red black". Comparing ARGB values avoids trouble with named and unnamed Color values that are not equal.

The same fact then searches the eventlog folder, including subfolders, for a .log file that contains the error text, and asserts that the file holds "EntryType: 1". I am assuming the simulated event log writes that field for errors. That needs a look against how the harness records entries, because otherwise the assertion is meaningless.

Nothing outside this file should have to change. The scripts rely only on Machine.Board, Box, Exit, Edit and TendingJobsTests.Call, which the class already uses. The control names, the handler names and the recirculateDuration field have to match IrisGUI exactly, and I still need to check them, because reflection fails only at run time.